On the DP master parameters page, a station address typed into the box is lost. If I click it, select all, type 1 over the 0 shown and close the editor, reopening shows the old value. A typed address should be kept like one chosen by other means.

Under Mono, a NumericUpDown treats the first text change after its value was set programmatically as its own and raises no KeyUp. So when a user types 1 over the 0 that was just loaded, ValueChanged never fires, and the master's station address is never written. The commit path ends any open cell edit through TreeViewHelper.EndEdit and stops there, so the text shown in the box is ignored. The highest station address box probably has the same problem.

Instead of chasing Mono's key events, I will read the boxes' Text at commit time, right after EndEdit. The parsed value is set into Value only if it parses as a decimal and lies within Minimum and Maximum; garbage or out-of-range text is left alone. Setting Value then raises the normal change path, so OnContentChanged writes the addresses before the editor commits. The test drives real input with xdo: a click, ctrl+a, typing 1, closing the view, then reopening and expecting 1.